This form still reaches the shared unit library through MainProcess.mtNetLibrary, while the rest of the maintenance tool is moving to a different shared connection object on MainProcess. The form should use the same object as the other screens so the project builds. Its behaviour must not change: it shows the unit's attribute name on load and accepts only units with attribute code 131 or 155.

Today the form reads MainProcess.mtNetLibrary in three places. The constructor passes it to OcLevOperation. The Load handler uses its UnitAttributeInfo[this.address].AttributeName to fill unitAttributeTextBox before it clicks monitorBtn. The send path uses UnitAttributeInfo[sendAddress] to reject units whose AttributeCode is neither 131 nor 155. Other forms are switching this same member, and MonitorMain and DriveOperationHVRFForm move both their operation constructors and their attribute lookups to MainProcess.ief. I'm following that pattern here rather than ConnectUnitInfo. ICFunctionItemSettingForm only uses ConnectUnitInfo because its ICFunctionItemSetting constructor probably takes that type.

I still need to check that OcLevOperation's constructor accepts what ief provides. I also need to check whether its send and monitor methods moved from out to ref parameters, the way SendSettingSv and SendSettingLev did. If they did, the calls in this form must change too. Indexing stays the same, so the 131/155 check and the rule that a rejected address leaves the current one alone are unchanged. A test should check two things: the attribute name appears on load, and choosing a unit with a different code keeps the previous address and the values on screen.